Installing a patch bundle through online_update gets its outcome backwards. After the install run, online_update -I lists the patches that still need applying. Today a patch that is still listed counts as installed, and one that has gone from the list is reported as a failure. A patch that applied correctly should be reported as installed and show up in `rug bundle-list -i`. A patch that is still pending should fail the transaction.

Right now HandlePatchVerifyOutput sets status to Unknown when the verify run's output names the patch. Install then calls progress.Fail whenever status is not Unknown. Since -I lists patches still to be applied, a listed patch is exactly the one that did not install, so the check is inverted. Whatever value status holds before the verify run is probably left over from earlier, so a cleanly applied patch most likely fails. I will set status to BundleStatus.Installed right before starting the verify run and let the handler drop it to Unknown if the patch is still listed. Then the success check becomes status != Installed. If the verify run exits non-zero, I will reset status to Unknown before failing, so a broken run never leaves Installed set. The handler's doc comment needs rewording to match.

The repository test should assert that after the install, `bundle-list -i` shows the patch row ("TR fix", version 1, type you-patch). Once it really installs, teardown has to cope, because a patch bundle cannot be removed through Transact. Teardown should leave it out of the removals, stop the daemon, and remove it from the restored SystemCatalog by hand.